Several test classes, including APV201Tests and AP215Tests, each carry their own identical private helper that runs parameterized SQL against the test database and returns rows as text. Keeping copies in sync is error-prone, and new tests would paste in yet another copy. We want one shared helper on the common test database module that every test class uses.

APV201Tests has a private Shared Query function. It opens its own NpgsqlConnection on TestDb.CntStr and binds the values as p0, p1 and so on. It returns each row as a string array, with NULL turned into "" and other values converted with InvariantCulture. AP215Tests has the same body. The TestDb module already holds shared things like CntStr and UniqueTag, so that is the natural home for this. I move it there as a Public Function, which means TestDb needs imports for Npgsql and System.Globalization. I keep the same body so every caller behaves exactly as before.

Because TestDb is a Module, its members come into scope unqualified. So I can delete the private copy here, and the existing calls such as the INSERT in AddCust resolve to TestDb.Query with no edits. I should check that no other test class still defines its own Query, since a class member would shadow the module one. The existing tests that use it are the check that nothing changed.